The example form's gradient background is drawn with a hard-coded 350 by 350 size and fixed corner points, repeating the client size set a line earlier. If someone changes the form's ClientSize, the background image and gradient no longer match the form. The background should follow the form's actual client area.

Right now the constructor sets ClientSize to 350 by 350 and then builds the background Bitmap with literal 350 values. It also creates the LinearGradientBrush from Point(0, 0) to Point(350, 350) and fills a rectangle of the same literal size. The number appears in several places, so editing ClientSize alone leaves a mismatched image: the gradient gets cropped or repeats as a tile.

I want every size to come from the form itself. The bitmap will use ClientSize.Width and ClientSize.Height. The brush will use the LinearGradientBrush overload that takes ClientRectangle and a 45-degree angle, so it runs diagonally from the top-left like before. The fill will use ClientRectangle as well. This only reads the size once, at construction, so a later resize still won't regenerate the image. That is fine for a fixed example. A quick check is that changing ClientSize gives a bitmap and gradient of the matching size.